Several UI test classes each carry their own copy of the code that waits for a modal dialog to appear and then drives it. The copies have drifted. One wraps a failure in a new exception, one rethrows it as is, and the area-dialog test has no error handling at all. An assertion that fails inside that test's handler therefore may not reach the test, and may leave the dialog open. I want one shared, consistent way for any test to open a modal dialog of a given form type and answer it, so that failures always surface.

In the variable-dialog tests, a private `Dialog` helper starts a 50 ms `Timer` and then calls `open`, which blocks in the modal loop. On each tick the timer looks for a visible `frmVariabili` in `Application.OpenForms`, stops itself and runs `answer`. If `answer` throws, it stores the exception, closes the dialog, and later rethrows it wrapped in a new `Exception`. `OptionsTests.Options` does the same for `frmOpzioni` but rethrows the original exception. The area test in `ProjectEditTests` inlines the loop for `frmMemoryArea` with no try/catch. Because of that, it copies the refusal text into a local and asserts on it only after the dialog returns.

The natural fix is a generic helper on the existing `EditWindow` test utility class, `Dialog(Of T)`, which takes the opening action and an `Action(Of T)`. Each test then names only its form type. I'm putting it there instead of in a base class because `EditWindow.Click` and `EditWindow.Build` already live on that class and these tests call them. The helper has to keep the existing behaviour. It must keep polling while the form is missing or not yet visible. It must stop the timer before answering, so the handler doesn't run twice, and dispose of it afterwards. On failure it must close the dialog so the modal loop can end, then rethrow the failure once the opening action returns. I still need to decide whether to wrap the exception or keep the original.

Once the helper does that reliably, the area test can assert the "Si sovrappone all'area 'HR'." label directly inside the answer. The tests themselves are the check. Each must still pass, and an assertion that fails inside an answer must fail its test instead of leaving the dialog open.